The graphics-to-features command opens its options dialog, but pressing Convert does nothing. The dialog closes and none of the map's graphics are written to the chosen layer. Convert should store the map's polygon, polyline and point graphics as features of the layer. It should honour the dialog's choices for each kind (all graphics, only the selected ones, or none) along with the priority, action, buffer, delete and address-overwrite settings. The whole conversion should be one undoable edit operation, and the map should redraw afterwards. Close should still leave everything untouched.

Right now the command builds the options form, shows it and captures `result`. It then resets the cursor and falls through to the Catch and Finally blocks, so the dialog's choices are never acted on. Convert closes the dialog with OK and Close with Cancel, so what's missing is a branch on `result = DialogResult.OK` that does the conversion. Cancel needs no handling because nothing has been done at that point.

The dialog has three near-identical groups: polygons, polylines and points. Each has a "selected" radio, a "none" radio, an "all" count label and a "selected" count label. Writing the call to `GraphicsGenerators.ET_Gr2ShapeDo` three times would repeat a dozen arguments in each copy. Instead I'll add a private helper, `ConvertGroup`. It takes the form, the group's controls, the input-kind string and the layer, invalid area and application. It skips the group when the group is disabled or its none option is checked. Otherwise it picks the count from the selected or all label, depending on which radio is checked, and calls `ET_Gr2ShapeDo`.

The output kind comes from the form's `TypeLabel`. "POLYGON" maps to string 1992 and "POINT" to 1085, and anything else defaults to the polyline string 3024. These are the same string-table ids used as the input kinds. The priority combo holds the modes -2 to 2 in order, so I pass `SelectedIndex - 2`. The buffer goes through `Val`, so an empty or non-numeric box gives 0 rather than an exception. The count labels go through `CInt`, and an empty label would throw. The existing Catch would report that, but it probably deserves a look.

The three calls run polygons, then polylines, then points, inside one `pEditor.StartOperation` and `StopOperation(MyBase.m_caption)`, so a single undo reverts the whole conversion. After the three groups I invalidate all screen caches once, rather than once per group. One edge case: if `ET_Gr2ShapeDo` throws partway through, the outer Catch shows the message box, but I don't stop or abort the operation, so it stays open. Whether the Finally block, which I haven't fully traced, handles this still needs checking, and probably an `AbortOperation` belongs in the error path. I also need to confirm that the controls I name (`PolygonsGroup`, `Pg1Option`, `PgOption`, `PgAllLabel`, `Pl2Option`, `Pnt2Option` and so on) exist with those names on `PolygonOptionsForm`. The naming is uneven across groups, and it's unclear which radio is "selected" and which is "none" without checking the form.

A test should show the following. Cancel writes nothing. OK with all three groups set to all converts every graphic of each kind into the layer's geometry type. Choosing the selected option converts only the selected count. A disabled group, or one set to none, is skipped. The priority index maps to the mode correctly. One undo removes all the added features.